Many generated data-object classes still contain throwaway locals. One holds a freshly generated legacy key before it is copied into the key field. Another holds a newly built TableDefinition before it is returned. This extra indirection clutters the code and gets copied into new classes. The aim is to tidy these sites across the data-object classes without changing behaviour.

In usergroupcertfilter, the key-assignment method calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.UGCertFilterNum, stores the result in a local long, and then assigns that local to ugcertfilternum. The table-definition method builds a TableDefinition for "usergroupcertfilter" into a local tableDef and returns it on the next line. Neither local is read anywhere else, so each one only adds a line and a name. Assigning the call result directly and returning the constructed object directly give the same result, and the pattern is the same in eplanrole, eplansubtype, meddepartment, eplantext, localcloudcache and raraw837linedata, so I am applying the same edit to each of them.

I am keeping the explanatory comments above each site, because they describe the key counter and the table layout, and those are unchanged. The column and index arrays, the DbSpace, the type and "dranerel" stay exactly as they are. The guard that decides whether a key is generated also stays as it is. No test needs a new assertion. The existing tests should still confirm that a key is assigned once and that the table definition keeps the same columns, indexes and space.